In PartDrawControl and the edit control, the private methods that free the native control are named gsp and gsr. The names say nothing about what the methods do, so the disposal path is hard to follow. Give them a name that describes their job.

Right now, PartDrawControl has a private method gsp that calls NativeAllocator.Delete on mpControl and then nulls it. The edit control has gsr, which detaches mObserver from ObserverRegistry before doing the same delete. Dispose(bool) reaches these methods for both explicit disposal and finalization. A reader can't tell that from the names, and the file comment has to explain it with a parenthetical about "the paths each first-commit Dispose(bool) takes." The comment is unclear and only exists because the names are unhelpful.

I'll rename both methods to ReleaseUnmanaged. Each lives in its own partial class, so the shared name doesn't clash, and a matching name makes the two disposal paths read alike. The callers in the other partial file must change at the same time, in Dispose(bool) and in the comment that mentions gsp. Then I'll shorten the header comment. Behavior doesn't change. A test should confirm that disposing, and finalizing, still deletes the native control exactly once, and that the edit control still detaches its observer.